In CursoController the helpers that fill the drop-down lists are called FillDropDownList1 and FillDropDownList2. The numbers say nothing about what each one fills: one loads the filter combos for disciplina, cátedra and profesor, the other loads the schedule combos such as Día. Other controllers use the same numbered scheme for unrelated lists. In one action a local variable is also named Curso, exactly like its type. This makes the controller hard to read and easy to misuse. I want each helper's name to say what it fills and the local variable to follow normal naming, with no change in behaviour.

Right now CursoController has three helpers that fill ViewData with SelectLists. FillDropDownList takes a disciplina, a cátedra and a profesor. FillDropDownList2 takes optional codDisciplina and codCatedra; both Index actions and both IndexProfesor actions call it to build the filter combos, ending with ViewData["Profesores"]. FillDropDownList1 takes no arguments and builds the fixed lists for the schedule, starting with the Día combo. The Create GET action, the failed-validation branch of Create POST and the Edit GET action call it. From the call sites alone you cannot tell that "1" means schedule and "2" means filters. That is the readability problem I want to fix.

I'll rename FillDropDownList2 to FillDropDownListFiltros and FillDropDownList1 to FillDropDownListHorarios. Both names match how the code already talks: the service calls are GetCursosByFiltros and GetCursosByFiltrosProfe, and the second method only fills schedule data. I'm leaving plain FillDropDownList alone. It is the general one that takes three ids, and it already reads fine next to two names with suffixes.

I'm doing the same pass in the other controllers. In the cátedra controller, FillDropDownList2 also builds filter lists (disciplina, cátedra, estado), so it becomes FillDropDownListFiltros too. In the persona/alumno controller, the numbered helper fills blood group and factor, so FillDropDownListFichaMedica describes it better. Giving two classes the same method name causes no conflict, since each controller calls its own. In the cátedra controller I'm also giving the vague locals cserv2 and cservic the names coreografiaService and cursoService.

Near the end of CursoController there is an action that gets a curso by id, loads its evaluaciones and builds a CursosModel. It declares its local as Curso Curso. C# allows a variable to share its type's name, but then every "Curso." in that method could be read as a static access on the type. I'll rename the local to curso and update every use: the null check that returns the Error view, the block that copies codCurso, codDisciplina, codCatedra, nombre, año and cupo, and the final check before returning the view. The .Value calls on the nullable fields stay exactly as they are; this is only a rename.

One detail needs care. These helpers are public void methods on classes that derive from Controller, so ASP.NET MVC probably treats them as actions reachable by URL. Renaming them changes those routes. Before finishing I need to search the views and scripts for any reference to FillDropDownList1 or FillDropDownList2, by name or URL. I expect none, since they return nothing useful. The ViewData keys the views read, such as "Profesores", must keep their names, and I'm not touching them.

Since behaviour must not change, a test should pin down what the views depend on. Index, IndexProfesor, Create and Edit in CursoController should still put the same ViewData entries in place, with the same selected values for given disciplina and cátedra ids. The curso detail action should still return the Error view for an unknown id and the filled CursosModel for a known one. Building the solution is the first check, because any missed call to an old name will fail to compile.